Picking a badge on the badges panel should pin it only when the player actually owns that badge. Today the check relies on a flag stored on the badge item itself, which can be stale or wrong. That can pin badges the player lacks, or skip badges the player really owns.

The select handler deselects the previous badge, selects the new one, and then calls PostPinnedBadge when badge.owned is true, BadgesSystem.Instance exists and the badge is not already pinned. The ownership answer comes from the item's own owned field. That field is probably set once when the item is built, so it can drift from what the badges system currently knows.

I'd rather ask BadgesSystem.Instance.ownedBadges whether it holds badge.id. That makes the system the single source of truth, the same place the pinned badge is read from and posted to. The null check on the instance now has to come first, before touching ownedBadges. Selection itself still happens whatever the outcome, so a badge the player doesn't own can still be selected but is never pinned.

I still need to check whether anything else reads badge.owned. A test should cover three cases: a badge in ownedBadges gets pinned; one missing from it, even with a true flag, does not; and re-selecting the pinned badge posts nothing.